The legend drawing code in the display namespace leaks GDI objects. Each time the legend is painted, and each time its rectangle is computed from a property setter, it creates brushes, pens or a Graphics object and never releases them. On a map that repaints often, this exhausts GDI handles over time and can lead to painting failures or crashes. The legend should release every GDI resource it creates as soon as it is done with it, and draw exactly as it does now.

Both legend drawing routines, the one that works on a Rectangle and the one that works on a RectangleF, follow the same pattern. Each creates a SolidBrush for the semi-transparent background and fills with it. It then builds a fresh black Pen inline for the border, so the pen is never held in a variable and can never be released. It also creates titleBrush and textBrush for the text and uses them through the item loop. None of these objects is disposed. The parameterless LegendRect also calls mMap.CreateGraphics() only to measure text, and it drops that Graphics object too. Each of these leaks one GDI handle per call.

My fix is small. I dispose the background brush right after FillRectangle. I wrap the border pen in a using block. I dispose titleBrush and textBrush after the loop ends, because the loop still needs them. In LegendRect I put the Graphics in a using block and return from inside it, which is valid because the returned Rectangle does not depend on the Graphics staying alive.

A try/finally around the whole method body would be more robust if DrawString threw. I keep the explicit Dispose calls instead, so the change stays minimal and does not reindent the long loop. The Graphics g passed in belongs to the caller, so I must not dispose it here.

To test this, I would repaint the legend many times and measure the process GDI object count before and after; it should stay flat. The rendered legend should not change.